The two ShowInputBox helpers create a new InputBox form each time they are called and never dispose it. Since a form shown with ShowDialog is hidden when it closes, not disposed, every prompt leaves a form and its window resources behind. Each call should clean up its dialog once the value has been read, and its return behaviour should stay the same.

Today both overloads of ShowInputBox build an InputBox, set its caption, its label text and, in the second overload, onlyNumeric. They call ShowDialog, then return textboxValue.Text on DialogResult.OK and DefaultValue otherwise. A modal form closed after ShowDialog is only hidden. Nothing here calls Dispose, so the form and its controls stay alive until the finalizer runs. In an app that prompts often, those window resources build up.

I plan to wrap the construction in a using block in both overloads. The text box value is then read before disposal, because the return sits inside the block. A try/finally with an explicit Dispose would do the same but is more verbose. Early returns inside using still dispose the form. The returned string does not depend on the form once it has been read. DefaultValue is still never written into the text box, and I am not changing that here. A test should confirm that OK returns the typed text, that cancel returns DefaultValue, and that the form is disposed after either path.